When an object is scaled non-uniformly, its bounding sphere radius is taken from the smallest scale axis. The sphere ends up smaller than the mesh, and culling or hit tests can drop objects that are actually visible. The world-space bounding sphere should always enclose the scaled mesh.

In the world update, the code sets BoundingSphere.Center to the transformed origin. It then sets CurrentRadius to the minimum of Transform.Scale.X, Y and Z multiplied by the base Radius. The comment already says this shrinks the sphere under non-uniform scaling. For a mesh stretched along one axis, the sphere misses the long extent. A tighter sphere is not worth a wrong answer, so I will take the maximum scale axis instead. That is the cheapest bound that still encloses the mesh under any axis-aligned scale. Uniform scaling gives the same result either way.

The same min-based line appears in several other renderable classes, so they should all switch to max together, along with their comments. One comment gives a worked example: scale (2,1,3) with radius 5 should now read 15. The mesh render test should stretch only Y to 2 instead of scaling uniformly, then check that the object still draws.